The settings image constant for the stove level icon is misspelled as STOVELEVES in CommonConsts.Images.Settings. This typo spreads to every caller and makes the code harder to search and read. Correct the spelling everywhere it is used, keeping the same image.

Today CommonConsts.Images.Settings exposes STOVELEVES, which points to PATH_STATIC plus "level_tall.png". The name is a plain typo for "levels". It is referenced by the StoveBoost and StoveLevels setting constructors, which pass it as the icon to SettingKindDict. It is also used in the cooking instruction code: when a step's Pic equals "1", that code passes it to _cookInstruction.InstructionImage and to StoreCurrentInstructions as iconPath. I want to rename the field to STOVELEVELS and leave its value untouched, so every screen still shows the same image.

I won't add an alias or keep the old name around. The field is a public static readonly String, and I don't expect outside consumers to depend on it. Keeping both names would only keep the typo alive. Because this is a rename and not a new value, all four call sites have to change together, or the build breaks. I still need to search the whole solution, including any XAML or string-based references, for leftover STOVELEVES uses. A test could assert that STOVELEVELS still ends with "level_tall.png" and that the pic "1" instruction path still gets that icon.